The purchase paddy reports fail against the current database. The seller-and-commodity listing, the commodity-wise listing and the seller summary that fills SalePrint all query WheatMaster for Receipt_Dat, Seller, NetAmount and NetQty. The table now stores the bill date, supplier, amount and quantity under other names, so these reports error out instead of showing purchases for the chosen date range. They should work against the current WheatMaster layout and keep the same filters, row order and grid column headings, so users can again review purchases by supplier and commodity.

The two listing queries in this form join WheatMaster m to PaddyItem i on BILL_NO, and all three report queries filter on cdate of a date column between the two picker texts. The seller listing also binds Seller and Commodity as positional OleDb parameters. The commodity listing binds Commodity only. The summary inserts Seller and sum(NetAmount) into SalePrint grouped by seller. All three use the old master column names: Receipt_Dat, Seller, NetAmount and NetQty. WheatMaster now calls these BILL_Dat, Supplier, Amount and Qty, so Access cannot resolve the names and the queries fail.

I'll rename the columns in the SQL itself. Aliasing the new names back to the old ones inside each query, or adding the old columns back to the table, would hide the mismatch rather than fix it. The computed aliases Net_Amount, TR_QTY and Neq_QTY stay as they are, so whatever reads the grid by heading keeps working. The parameter order stays Supplier then Commodity in the seller query and Commodity alone in the commodity query, which matches the existing AddWithValue calls. OleDb binds by position, so the names on those calls don't matter. The date range stays text converted by cdate, so it is still inclusive at both ends.

The renaming brings in an ambiguity. Once the master has its own Qty and Amount, the unqualified Qty, Amount, Rate and Bags in the commodity listing could resolve to either table in the join. I'll prefix the item-level columns with i. For the seller query I'll write m.Amount and m.Qty, because that report wants the bill totals. I'll also qualify Commodity as i.Commodity in both the select lists and the filters. I'm not sure the master lacks a column of that name, and being explicit costs nothing. TRqty, and UnderPaddy in the commodity listing, are left unqualified. That is probably fine as long as only one table carries each of them, but it is worth a look.

The same rename has to happen elsewhere. The return form queries WheatMasterRetu with Return_Dat, Supplier and Amount. The print routines select Supplier, Address, Qty and Amount, and substitute an empty BagIssued. Any other query in the project that still names Receipt_Dat, Seller, SellerAddress, NetAmount or NetQty probably needs the same treatment, so I should search for those names.

A test should run each report over a date range with known bills. The seller query, filtered by supplier and commodity, should return only matching rows ordered by date and then BILL_NO, with Net_Amount equal to the bill's Amount. The commodity listing should show the item-level quantity and amount, not the master totals. After the summary's insert runs, SalePrint should hold one row per supplier whose NetAmt equals the sum of Amount in the range. Bills dated exactly on either boundary should be included.